After a postback on the assign page, only the customer-level grid row is re-expanded. The challan-level and item-level nested rows that the user had open collapse again, so they have to drill back down each time. All three levels that were open before the postback should reopen afterwards, each using the expand mode that belongs to its own level.

At the end of this handler I register three startup scripts that call expandcollapse on the divs named by hdncustid, hdnchallanid and hdnitemid. All three use the same key, "Expand", and the same type, typeof(Page). ScriptManager.RegisterStartupScript ignores any later registration that has a type and key already registered. That means only the customer script ever reaches the page, and the challan and item calls are silently dropped. The challan and item calls also pass 'one' as the second argument, which is the customer level's value. The nested levels probably need their own values, 'two' and 'three', so that expandcollapse handles them correctly.

I'll give each call its own key, "ExpandChallan" and "ExpandItem", and use the right level argument for each. Building all three calls into one combined script string is another option. I prefer separate keys because the code stays simple and each line stays independent. Startup scripts run in the order they are registered, so customer expands before challan and challan before item. That order matters because an inner div may only show once its parent is open. I still need to check that expandcollapse actually handles 'two' and 'three', and what happens when a hidden field is empty. In that case the call gets the bare "div" id, and it should do nothing harmlessly. To test this, open all three levels, cause a postback, and confirm that every level stays expanded.